Several async methods store an awaited result in a local variable only to return it on the next line. The goal is to tidy that up so each method returns the awaited value directly, across the async wrappers, with no change to behaviour.

In the query methods of this file, such as the ones that call obj.t() and obj.L() after obj.n(cancellationToken), the result is awaited into a local retVal and then returned. That temporary adds nothing. The same pattern appears in other files, in the DisplaySchemaInfo and DisplayXMLInfo wrappers and in a method that awaits base.U(config), so I'm applying one consistent edit everywhere rather than tidying a single spot.

I'm keeping the await and not returning the task directly. These calls sit inside a try that catches alviVia.Jqo and presumably releases a guard semaphore afterward, so the exception has to surface and the guard has to stay held until the inner task completes. Dropping await would break both. Return types, the guard handling and the catch blocks stay untouched. Existing tests for these methods, covering return values and exception mapping, should pass as they are.